The helper in MarkupCanvas that decides whether a finished draft stroke is kept or thrown away has a misspelled name, "Commitable". The name should be spelled correctly so the code reads cleanly and searches for "committable" find it.

In MarkupCanvas, when a stroke ends, UpdateDraft runs and then a private static predicate, IsCommitable, decides whether the draft is big enough to keep. A pen mark needs at least 2 points, and a line mark needs its start and end at least 4f apart. Only a draft that passes is stamped with the current style and added to _marks. The logic is fine. The only problem is that "Commitable" is misspelled. I'll rename it to IsCommittable and leave the switch arms and thresholds exactly as they are.

The method is private, so the rename probably touches only this class: the declaration and the call site in the stroke-finishing path. I should still search the project for other references, such as comments or reflection-based tests, and update any I find. Since behaviour doesn't change, existing tests that check a single click is discarded and a real stroke is kept should pass untouched. No new test is needed beyond confirming the build succeeds.